The service class carries a thin GetVmHostModule(host, nameList) wrapper that only forwards to the module-list lookup. It adds nothing and duplicates an entry point. Host-module lookups should have one documented path, so the class stays coherent and buildable alongside related service files.

Today GetVmHostModule takes a VMHostInterop and a name array. It resolves the host's kernel module system through GetHostKernelModuleSystem(host.Id) and hands that, the names and the host id to GetVMHostModuleList, then returns the result unchanged. Its comment says the call is lazy and that errors surface only when the caller enumerates. That is really a property of the list method, whose own comment already covers the null-name and per-name behaviour. The wrapper is a second name for the same thing. Since the class is partial, it probably clashes with, or shadows, a member defined elsewhere.

I'll delete the wrapper rather than keep it and re-document it, so there is one documented lookup left. In the same spirit, the VMHostProfile region drops its GetVMHostProfile passthrough to GetVMHostProfileStream. I still need to find every caller of the removed wrappers, probably cmdlets, and point them at the remaining methods with the same arguments. Any test should pin down that enumeration stays deferred and that one bad name still lets the earlier names be yielded.